An instruction that remaps link paths only for relative links also rewrites absolute links whose paths contain the search text. It should touch only links of the requested path type. Otherwise a remap aimed at relative links silently changes absolute links to other locations, which can break them.

Today, both places that filter external references for a remap instruction accept a reference if any of three things holds. Its path type matches the instruction's `PathType` through `matchesEnum`. Its path type is not `PathType.Relative`. Or its user-visible path is rooted. The middle clause lets every absolute link through no matter what the instruction asks for. So a "Relative" instruction with `SearchFor` of `\links\` also rewrites `C:\links\roads.rvt`. The clause was probably meant to handle one narrow case: a reference marked Relative whose visible path is actually rooted, which should be treated like the path type it really behaves as. I'm keeping that intent. The fallback becomes "the reference is Relative and its visible path is rooted", and the blanket "not Relative" pass goes away.

The same condition appears at both call sites, and both need the same fix so they stay consistent. A test should build a model with one relative link and one absolute link under the same folder text. It should apply a RevitLink instruction restricted to Relative and check three things: the returned count is 1, the relative path is rewritten, and the absolute path stays unchanged.